The equipment transfer lines list (the WKPO equipment positions window) is supposed to show only the current user's branch when the default-month settings, MiesiacDomyslny_Active and MiesiacDomyslny_NasWSP, are both turned on. Nothing currently checks this. A change to the list's query or its settings handling could quietly start showing other branches' transfers to users who should not see them. We want automated coverage that fails if, with those settings on, today's lines from another branch appear in the list after a refresh.

As I read it, the window PozycjeWKPOSprzet_ListaOkno builds its rows as BOSprzet_Wydania_Wszystko and probably applies two filters from UstawieniaProgramu entries: a date restriction when MiesiacDomyslny_Active is "1", and a restriction to the user's own branch when MiesiacDomyslny_NasWSP is "1". I still need to confirm exactly how it resolves the user's branch. The existing tests in this class cover report values, but none of them opens this window with these settings. So I am only adding a test, not changing production code.

The fixture needs two xWKPO_Sprzet documents, each with an xWKPO_Sprzet_Pozycja dated DateTime.Today, so the date filter cannot be what hides a row. WKPO/1 has no Oddzial, and WKPO/2 belongs to a freshly saved DefinicjaOddzialu. A new Uzytkownik has default branch 0, because DomyslnyOddzial keeps none, so the document without a branch counts as the user's own. Rather than setting up a real branch for the user, I rely on that default. I assign a new user to Uzytkownik.Zalogowany and restore the previous value in a finally block, so other tests sharing the static are not affected.

The window has to run on an STA thread, so I wrap it in the existing OnSta helper and dispose it with using. I call Show and then click PrzyciskOdswiez through the Field helper. Clicking refresh, rather than relying on whatever loads at startup, exercises the query path users actually trigger. The assertions are that WidokListy has exactly one row and that its Numer is "WKPO/1". Together these pin that the other branch's line is excluded and the user's own is kept. A test that only counted rows could not catch the wrong row being kept.